The test table scene turns effects off, so the claim effects (peng, gang, hu, self-drawn hu) never play under test. That means a claim path that breaks only when its effect plays goes unnoticed. The scene should match how the program starts without a saved setting: with effects on.

Today the scene builder in the tests sets GameMain.IsEffect to false before building the mahjong table, and its summary says no effect prefabs are needed. The program itself starts with effects on when there is no saved setting, and the prefs file the tests share may hold a saved one. So I set the flag to true outright instead of relying on the default or the prefs. Reading the preference would make results depend on whatever an earlier test left behind. The summary comment changes to say the claims' effects play.

Turning effects on has knock-on needs. The host's MahjongTable now has to load the effect prefabs and the chat bubbles. The handler tests build their scene with no GameRootPanel to hold the effects' panels, so they switch the flag back off right after Build. A new claim-round test should then play peng, gang or hu through the buttons with effects on and check that no exceptions come up.